PostWithRetries and PutWithRetries break when a request has to be sent more than once. A retry, or the repeat after re-login, can go out with a body that is already consumed or disposed. A body that can be read only once, such as a piped stream, is the clearest case. Every attempt should send the full body with its original headers, so that retries and re-login actually work.

Today the retry loops in PostWithRetries and PutWithRetries pass the same HttpContent to client.PostAsync or client.PutAsync on every attempt. The comment even says so. Sending can consume the content or dispose it. A StreamContent over a one-shot stream is drained after the first send. So the next attempt, including the repeat after a 401 when the re-login override returns true, probably fails or sends an empty body. The fix is to give each attempt its own copy and keep the original intact. I'll add a small static helper that reads the content into a byte array and wraps it in a ByteArrayContent. It copies each header with TryAddWithoutValidation so that content-type and multipart boundaries survive. Reading a one-shot stream once buffers it; after that, ReadAsByteArrayAsync can probably serve the buffered bytes again, but I should confirm that.

Buffering costs memory for large bodies. That trade is acceptable here. A test should post a piped StreamContent through a 401 and re-login, then check that the server stored the full body.